The Timeline that drives time-based actions has no test pinning how it steps the clock. Today a refactor could silently break several behaviours. The clock should pause at each hooked action's start time in order, both forwards and backwards. Hooking an action whose start is already past should rewind and then replay up to the present. The past flag should be right, and negative times should clamp to zero. These rules underpin rewind and late-arriving shots, so a regression test is wanted.

This is test-only work, so I am describing what Timeline should already do, not changing it. A small Recorder implementing TimedAction logs every value written to CurrentTime. That lets me see each stop the timeline makes, not just where it ends up. I pin the following. AddHook hands out ids 0 and 1 in order. Moving from 0 to 3 feeds every hooked action 1, 2, then 3, so the clock stops at each action's start. This includes actions whose start is later than the stop, since b also receives 1. InPast is false at the head. Moving back to 1.5 feeds 2 then 1.5 and sets InPast. Hooking a recorder at 0.5 while sitting at 1.5 makes existing actions see 1, 0.5, 1, 1.5. The new action only sees the forward replay, 1 then 1.5. CurrentTime stays 1.5 afterwards. Setting -4 clamps to 0.

One risk is that Timeline.Instance is a singleton. The expected ids 0 and 1, and a starting time of 0, assume no earlier test has already hooked actions onto it. I need to check whether other tests touch the timeline or whether a reset is needed. I also need to confirm that System.Collections.Generic is imported for List<float>. I also need to confirm that TimedAction's members match what Recorder declares: StartTime, a CurrentTime setter, Id, ProcessingComplete and Kill.